Two problems in the OAuth provider. First, the login details text shows the refresh token in clear after a successful authorisation; that text should carry only the authorisation output, with no refresh token. Second, the login, user-info and logout flows all share one cancellation source field. When operations overlap, the one that finishes first cancels and disposes the source that a later operation is still awaiting, so that later call can be aborted or fail. Each operation should clean up only its own cancellation source and leave one started by another call untouched.

Right now the authorise path, GetUserInfo and LogoutAsync each assign a new CancellationTokenSource straight to the _cancellationTokenSource field. They pass the field's Token into the IOAuth call. In finally, each one cancels and disposes whatever the field holds, as long as it is not null. The field is shared. If a second operation starts while the first is still awaiting, it overwrites the field. When the first one's finally runs, it cancels and disposes the second operation's source. The second operation is then either cancelled or touching a disposed source. The authorise path already clears the field near its top before it starts, so replacing a live source is clearly expected to happen. The cleanup just does not account for it.

My fix is to hold the source each method creates in a local cts. I assign it to the field as well, so outside code can still cancel through _cancellationTokenSource, and I pass cts.Token to the client call. In finally, I cancel and dispose only when cts is not null and the field still refers to that same instance. I considered a lock or serialising the operations, but that changes behaviour well beyond this bug, since a user may legitimately retry login while a browser flow hangs. Dropping the field entirely would break whatever cancels through it. The reference check is the smallest change that fixes ownership.

There are edge cases to think through. If the early code throws before cts is created, cts stays null and finally does nothing. Before, that finally would have disposed a leftover source from another call. If another operation has replaced the field, the older call now leaves both the field and its own cts alone. Its source is then never disposed by this call. For the authorise path, the top-of-method code handles the previous source, but GetUserInfo and LogoutAsync do not. I should check whether leaving that source undisposed matters there, or whether the code that replaces the field needs to dispose it. The rest of each finally block probably nulls the field after disposing. That part stays inside the guarded branch, so only the owner clears it.

The second change is in the authorise path. _loginResultDetails is currently built from results.GetRawOutputText() plus a "Refresh Token: " line holding the token read back from TokenStorage.RefreshTokenStorage. I set it to results.GetRawOutputText() alone and update the comment above it. I keep the read of the refresh token itself. The comment says that read throws when nothing was stored for the clientId, scope, audience and partition, and removing it would quietly change when authorisation counts as failed. The variable becomes unused, so a compiler warning may show up. I accept that rather than change the error behaviour.

Nothing else in this method needs to move. The OAuthCancelledException handling and the null-result exception stay as they are. Anything elsewhere that parsed the refresh token out of the details text would stop working, so I should search the project for consumers of that text.

Tests should pin down three things. First, after a successful authorisation the details text equals the raw output and contains no "Refresh Token:" line. Second, when no refresh token is stored, authorisation still throws. Third, with two overlapping operations, the first one finishing does not cancel the second one's token, and the field still refers to the second one's source. After a single call completes, its source should be cancelled and disposed as before.